The collection window tests also assert on hero bookkeeping the window is probably not responsible for: title honor, a title's state value, and whether item and card codes land in the hero's collection lists. These checks tie the tests to internal details. The tests should check only what the window displays, the worn title code, and the absence of exceptions.

Today the title test keeps a local reference to the title it creates with code 9002 only so it can later assert that its MemState is 2. It also asserts that hero.MemTitleHonor equals 20 after the title is worn on closing. The other test ends by checking that hero.MemItemCollection contains 1290 and hero.MemCardCollection contains 3002. These go past what the scripted clicks and captured screen text can show. They pin down how state is recorded, which probably belongs to other code, so the tests can break when that bookkeeping changes even though the window behaves the same.

I will drop those four assertions. I will also set MemValue directly on the result of hero.AddTitle, like the 9001 title, because the local variable is no longer needed. I keep the assertion on hero.MemTitleCode being 9002. It is the visible result of wearing a title and matches the "Info/Name: Collector" text when the window reopens. I also keep the new-count and progress-count checks on the screen output and the check that the log has no "Exception". With this, each test covers what the window shows and the one user-facing choice it makes.